The plugin's drawing and barcode methods, and the connection, printer, label and scanner implementations, are full of casts that do nothing. Examples are `(int)` in front of result codes that are already integers, `(int)` on characters passed to integer membership checks, and `(IEnumerable)` or `(Func<int, bool>)` wrapped around expressions that already have those types. The casts clutter the validation code, hide what each check compares, and set off redundant-cast warnings. I want them cleaned out across the plugin. Every method must return the same codes and accept or reject the same arguments as it does today.

Almost every public method here sets a local `result` to `(int)Common.Common.BPL_FAILURE`. It also runs range and membership checks on the arguments and forwards to a lower-level draw call. The cast on `BPL_FAILURE` only makes sense if the constant has some other type. Since `result` is declared `int` or `Int32` and the value is returned as the task's integer, the constant is probably already an `int`. Before I drop the cast everywhere I will confirm that in `Common.Common`. If it turns out to be an enum, the build will reject the bare assignment, so the compiler will catch any mistake.

The character checks work the same way. `drawBlock` tests `(int)option` against an `Int32[]` of allowed codes. The PDF417 and QR validators build arrays like `{ (int)'U', (int)'C' }` and `{ (int)'1', (int)'M', (int)'2' }`. A `char` converts implicitly to `int`, both in an array initializer and as the argument to `Contains`. Type inference settles on `int` because the array fixes it and `char` widens to it. So writing `'U'` or passing `option` directly gives the same numeric comparison. The bitmap-font check casts `fontSelection` to `int` before testing it against `Enum.GetValues(typeof(MPosLabelBitmapFont)).Cast<int>()`. The parameter is probably already an `int`, and I need to check its declared type first. If it were the enum type, removing the cast would not compile.

The same pattern runs through the other implementation files, and I'll clean them together so the style stays consistent. `Enum.GetValues` returns `Array`, which already implements `IEnumerable`, so the `(IEnumerable)` wrappers before `.Cast<int>()` are noise. A lambda passed to `Any<int>` converts to `Func<int, bool>` without help. The `(int)` on `Constants.MPOS_*`, `MPOSErrorCode.MPOS_*` and `MPosResults.MPOS_*` only goes away cleanly if those members are integer constants and not enum values. I'll check each holder type, because any one that is an enum has to keep its cast. The casts that actually convert stay as they are: `(char)barcodeOriginPoint`, `(char)model`, `(int)connectionType`, `(int)CommandMode`, and casts into enum types such as `(MPosLabelRfidDataType)dataType`.

I am not taking the larger step of changing parameter types to enums or `char`, or replacing the inline arrays with shared sets. That would change public signatures and could break callers. The aim here is less noise with identical behaviour. For the same reason I'm leaving the contents of the allowed-value lists alone, including the repeated entries in the `drawBlock` option array. Duplicates don't change what `Contains` returns, and rewriting the list is a separate decision.

The edge cases are the boundaries of each check, and none of them move. The coordinate limits of 0 to 3839, the `thickness` limit of 32767, and the early `return -1` or `return result` paths keep the same conditions. Only the expression types get simpler. The one subtle point is overload resolution on `Contains` once the argument is a `char`. It has to bind to `Enumerable.Contains<int>` and nothing else. I'll confirm that by building cleanly with no new warnings.

A test should fix the current accept and reject behaviour. `drawBlock` with the default `option` 'B' (66 is in the list) should get past validation, and a character outside the list should return `BPL_FAILURE`. `drawBarcodePDF417` should accept 'U' and 'C' as the origin point and return -1 for anything else. The QR validator should accept only '1', 'M' and '2'. The bitmap-font check should accept every `MPosLabelBitmapFont` value and reject an out-of-range integer. The returned codes should match the constants' numeric values. On the other side, `setPagemode` and `setTransaction` should still reject values outside their enums, and the scanner's `openService` should still report `MPOS_ALREADY_OPEN` and `MPOS_FAIL_CONNECT`.